The strategy collection code has naming slips that hurt readability. The local holding the registry path for strategies is misspelled "stragegies" in both the load and save routines. The loop variable that scans for a default strategy is called `str`, which reads like a string. These should be cleaned up so the code is easier to read and search, with no change in behaviour.

In `Load`, a local `stragegiesRegKey` is built as `commonRegKey + @"\Strategy"`. It is passed to `OpenSubKey` and then to `TraderStrategy.Load` for each subkey. The save routine builds the same path under the same misspelled name and passes it to `strategy.Save`. The typo is only in the C# identifier. The registry path literal is `"\Strategy"` and stays exactly as it is, so existing stored settings keep resolving. I rename the local to `strategiesRegKey` in both methods, at every use site inside them, so nothing is left pointing at the old name. Because both are method locals, no other file can reference them, and there is nothing outside this file to update.

In the lookup that picks a default strategy when the name is empty, the loop variable `str` holds a `TraderStrategy`. I rename it to `item` rather than `strategy` because the method already writes to an outer `strategy` variable. Reusing that name would collide or shadow it. The assignment and the `IsDefault` check move to the new name together. All of this is purely cosmetic. A test only needs to confirm that behaviour is unchanged: loading and saving still use the `\Strategy` subkey, and an empty strategy name still returns the entry marked `IsDefault`.